The UI test checks the stats window XP bar but not the in-game experience bar or the wave status bar, so regressions in those HUD elements can slip through. Extend the test so that both bars are verified to reflect player XP and wave kill progress.

Right now the UI test asserts that `sw.xpBar.value` is 0.4 after gaining XP. It then bumps power, health and arcane dust, steps a frame, and checks labels. Nothing checks `s.xpBar.experienceBar`, the HUD experience bar, or `s.waveStatusBar.waveProgressBar`. Both could be wired wrong or stop updating and this test would still pass. I'll add an assertion that the HUD experience bar matches the same 0.4 value, with the same precision of 4 used for the stats window.

For the wave bar I need a real state change before the frame step. Calling `s.waveManager.Kill()` alongside the other mutations means the following `Host.Step(f_frame)` also refreshes the wave bar. I can then assert that progress is 1/3. That expectation assumes the wave in this test setup needs three kills. That is probably right, but I should confirm it against the wave configuration. Putting the kill before the existing step avoids adding another frame and keeps the later label assertions unchanged.